The rotation code and the helpers that return e and pi spell these constants out as hand-typed numeric literals. That is hard to read and easy to mistype. They should use the standard framework constants, and rotation angles and the computed e/pi strings must come out exactly as they do today.

In generateRotatedCmds, the angle from rCmds.getAngle() is turned into radians by multiplying by the literal 3.1415926535897931 and dividing by 180.0, before it goes to page.addRotation. That literal should parse to the same double as System.Math.PI, so switching to Math.PI should leave the radians passed to addRotation unchanged. The gain is that a reader sees "pi" at once instead of checking digits. I could add a local degrees-to-radians constant or helper. But with a single conversion here, Math.PI inline is clearer and adds no new name. The comment giving 90 degrees as about 1.5708 still holds.

The same pattern sits in computeE and computePi in another file. There I swap the literals for System.Math.E and System.Math.PI, and reword the computePi doc comment, since precision is now bounded by a double rather than a literal. A test should check that a 90-degree rotation still gives the same radian value as before, and that the computeE and computePi strings are unchanged, which confirms the literals and the framework constants really are the same doubles.